Every test area in the add-in's test project carries its own copy of the same scaffolding. Each one opens the sample model in the host example and loads the add-in, each has a WinForms timer that answers a command's dialogs, and each reads private form fields through reflection. The preferences tests are one example. Because the copies are duplicated, they drift apart, fixes have to be made in several places, and each test's dialog callback has to sort out by itself which window it was handed. The preferences tests should use the shared scaffolding and keep exactly what they check today.

The preferences tests run their own setup today. The nested Progetto class builds a HostExample.Host in Italian, makes a temp folder named "pref_…", walks up from the base directory until it finds stubs/HostExample/Sample/Casa.txm, copies the model in, opens it and loads the .addin. It also saves the .ini and puts it back on Dispose when RipristinaIni is set. Progetto.Esegui always runs "Kernel.BIM_Preferenze" through a private Risposte timer. That timer hands each newly seen visible form once to a single Action<Form>, answers message boxes with Yes or OK, and closes the top form after two minutes or after an error, and Esegui rethrows the captured error. Campo<T> reads fields by reflection, and Scegli calls the grid's _Click handler the same way.

All of this is repeated across the test areas, and the callback design makes every test branch on the form type. Each callback begins with something like "if (!(f is Form_Preferenze)) return" or an if/else chain between Form_Preferenze and Kernel.Form_Scelta_Lingua or Kernel.Form_Parametri, followed by casts. The parameter-criteria test goes further and wraps RRD_Revit.LeggiParametri in a hand-made Risposte using block, then checks r.Errore afterwards.

The shared code is now in place. There is a Modello base class that owns the host, its temp folder, Prg, Dll, Seleziona, Rrf() and Esegui(command, passi). There is a Risposte with a static Durante(action, passi) and typed Passo<T> steps. There is an Aiuti class, probably holding Campo and Invoca. With those, the file shrinks to a thin layer. Progetto derives from Modello and keeps only the .ini snapshot and the RipristinaIni flag, and overrides Dispose to call base.Dispose() before writing the .ini back. Passo<T> puts the form-type check into the step, so the callbacks become straight-line code and can use f.BtnOk directly with no cast. The static Prg moves to Modello.Prg. The field initializer in Progetto can keep reading Prg, because the name is inherited from the base class. The SetElementIds calls become p.Seleziona(id), the Casa.rrf read becomes p.Rrf(), and the reflective Invoke in Scegli becomes Invoca(f, Griglia + "_Click", Lista, EventArgs.Empty). The now-unused System.Reflection, Autodesk.Revit.DB and LanguageType usings go away.

I could have kept the single untyped Action<Form> and only moved it out of this file. That would still leave every test doing its own type dispatch and dropping the windows it doesn't care about. Typed steps say which dialogs a command is expected to show, which is better documentation.

The points to watch are the ones where behaviour might shift. Modello's constructor also sets FCarDb and Avviso_RRF_Non_Compatibile to false, and it asserts that Load succeeds. The temp prefix changes to "cic_". Dll now comes from typeof(Kernel.Command) rather than Form_Preferenze, so I still need to confirm they are the same assembly. The .ini restore still has to run after the host shuts down, so the order of the base call in Dispose matters. In the language test the two steps, Form_Preferenze and then Form_Scelta_Lingua, have to be matched even though the second dialog opens from inside the first. I need to check that Durante still answers nested dialogs the way the old BeginInvoke did. An exception inside a Passo must still fail the test, as the old Errore rethrow did.

What the tests pin down stays the same. After the change they should still check NDecExp 4, CaricaEtichetteMateriali True and OrdinamentoGriglia 3 in the .ini. They should check that those values reload in a new session, that the .lan file says en-GB and the ribbon shows "Preferences", that ParametroLocaleUtente is Area in the .rrf, and the G2 criteria XML. I expect them to pass unchanged.